Two things go wrong in the Cloudflare R2 storage code. Deleting a file reports failure even when R2 actually removed the object, because R2 answers a delete with No Content. One upload path also keys objects by the company code exactly as the caller typed it, while every other member upper-cases it. The result is files that reads cannot find. Both should behave consistently.

The delete method sends the request and returns true only when `response.HttpStatusCode` equals OK. The comment above it even admits that a success-class status other than OK makes callers see false. S3 and R2 reply to a delete with 204 No Content, so a successful delete almost always comes back as false. I could check for any 2xx. I prefer to accept OK and NoContent explicitly, because those are the statuses a delete really returns, and the intent stays readable. Exceptions still propagate uncaught, as the comment says, so I keep that behaviour.

Further down, the upload that builds its key from `$"{companyCode}/{preFix}"` skips `ToUpper()`. Every other member, including the delete, uses `companyCode.ToUpper()`. A lower-case caller therefore writes to a prefix that the other members never look at. Upper-casing here aligns it with the others. Objects already stored under mixed-case keys would need a look or a migration. Tests should pin two things: a 204 delete response returns true, and uploading with a lower-case company code produces an upper-cased key.